The security camera can jam when a player walks in while the camera's sweep sits just past its limit. It won't turn toward a player who is inside its range, or it locks up. It should track any target whose direction lies inside the sweep range, wherever the camera currently points.

Right now LookAtTarget decides whether to rotate by measuring the camera's own facing, -trsfObject.forward, against vOriginDirVector with Vector2.Angle, so only the XY plane counts. The sweep can leave the camera a step beyond iSweepRange. In that case the check fails and the Slerp toward the target never runs, even when the target sits well inside the allowed cone. The camera then stays stuck. The check is also wrong the other way: a target outside the range still gets followed as long as the camera happens to face inside it. The gate should follow the target's direction, as in MayDetect, so I'll measure trsfObject.position - trsfTarget.position against vOriginDirVector. That matches the sign convention, because LookRotation aims forward at the target, so -forward lines up with object minus target.

Widening the limit or clamping the sweep would only hide the overshoot. The comparison stays strict with <. The test should run the sweep until the camera stands past 45 degrees, then place the player inside range, and check that the camera turns to the player and raises the alarm.